This record type overrides equality but its hash code still comes from the base implementation. So two records that compare equal can hash differently, and they misbehave in dictionaries, hash sets and LINQ Distinct/GroupBy. Equal records need to produce equal hash codes from their field values.

Right now GetHashCode just returns base.GetHashCode(). For a class that is reference-based hashing, while Equals, presumably defined above in the same type, compares by value. That breaks the Equals/GetHashCode contract. Two value-equal instances land in different buckets, so lookups, Distinct and deduplication quietly fail. I still need to check the Equals override so that the hash uses the same members it compares: Factory, Project, ElementType, Section, CoreId, CorePointId, CorePointX, CorePointY and CorePointBulge.

I'll use the classic 17/31 multiply-accumulate inside unchecked so overflow wraps instead of throwing. I'm not choosing HashCode.Combine because I'm not sure the target framework has it. The reference-typed fields can be null, so they hash to 0 through null-conditional access. The ints are added directly, and the coordinate values use their own GetHashCode. If Equals compares the coordinates with a tolerance, exact hashing would break the contract, so that needs a look. A test should assert that two separately built, equal records give the same hash, and that such a record is found in a HashSet.